ResourceUtility.GetEmbeddedResource finds resources only when they sit under one of the scope type's namespaces. A resource embedded at the assembly root, with no namespace prefix, is never found and comes back null. Root-level resources should be found too.

GetEmbeddedResource builds a scope from the parts of the scope type's namespace and tries GetManifestResourceStream with currentScope + "." + resourceName. On the first pass currentScope is still null. Concatenating null gives ".name" with a leading dot, so a resource whose manifest name is just its file name never matches. That first pass looks like it was meant to be the root lookup. The fix is to ask for the bare resourceName when currentScope is null and keep the dotted form otherwise. A separate root check after the loop would also work, but it would duplicate the stream handling.

The test should keep the existing namespaced case (Setup.resources with typeof(Setup.Setup)). It should add a root-level lookup against the test assembly, for example xunit.runner.json with typeof(UtilityTests), which is probably embedded without a prefix. It should also still expect null for a missing name.